When a country has only one page of hotel thumbnails, paging with the right or left button makes the grid empty. The same page is shown and then, about half a second later, hidden again. Paging should leave the visible page on screen whenever it is also the one being shown, so single-page countries keep their thumbnails.

Both paging coroutines capture the old country and group ids before moving the indices. They show the new page, wait 0.5 seconds so the old page's exit animation can finish, then call GimbalCubeUtils.setVisible with false on mHotelThumbnailGroupList[oldCountryDisplayedId].GroupOfThumbnails[oldCountryGroupDisplayedId]. When there is one country with one page, paging wraps back to that same page, so the old ids equal the current ones. The delayed hide then switches off the page that was just made visible, and the screen ends up with no thumbnails. Something similar probably happens when two quick presses bring the display back to the old page before the delay ends, which is why the check belongs after the wait and not before it.

The simplest fix is to hide the old page only if the pair (oldCountryDisplayedId, oldCountryGroupDisplayedId) differs from the current pair at that moment. It goes in both the next and previous coroutines, and the comment should say that a page shown again by then stays. I prefer this to special-casing single-page countries in the index logic, because it also covers the re-show race and leaves the animation timing as it is. A test should use a single hotel in one country, press RightButton and then LeftButton, wait past the delay, and check that the thumbnail is still listed as visible each time.